Threads started to pump plate-solve progress into the main form (CheckPlateSolveMessages) are foreground threads. If a solve is abandoned, retried, or the app is closed while one of them is still waiting for messages, that thread keeps the process alive, so the application can hang on exit. The same happens in the test host, where a leftover watcher blocks the run from finishing. These message watchers, and the test's slew thread, should never hold the process open. Closing the application or finishing a test run should end them no matter what state the solve is in.

In the plate-solve flow the code starts a new Thread on FASTGlobals.MainFormCompact.CheckPlateSolveMessages before each exposure or solve attempt. That happens on the first try, in the retry paths where ExposureCorrectionFactor is raised, and again in the later path that exposes lastimage and builds a new PlateSolve. These threads are created with default settings, so they are foreground threads. The comment says the old pump is stopped before each restart. But some paths return early or bail out before the message that ends the watcher arrives. On those paths a watcher can be left waiting. A foreground thread that never finishes keeps the CLR process running after the main form closes.

The cause is plain. Nothing here needs these threads to outlive the process. They exist only to echo solver progress into the UI. So the smallest correct fix is to set IsBackground = true where each thread is created. I add it as an object initializer so each construction stays a single line. I considered making every exit path post a closing message or join the thread. That is more invasive and easy to miss on a future early return. It is also still worth doing for tidiness within a running session, but it is not what stops the process from hanging. A background flag deals with shutdown however the solve ends.

There are five construction sites in this file: one var t at the top of the solve, three reassignments of t in the retry branches, and one var t in the later exposure path. All of them need the flag. If one is missed, the hang stays possible on that path. Making them background does not change how they run while the app is alive. Messages are still cleared and added in the same order, and the Thread.Sleep calls before PlateSolve stay the same. The one edge case is a watcher being killed mid-update at exit. That is acceptable, because it only touches UI that is being torn down anyway.

The tests start the same watcher directly and also run the private slewing method on its own thread, mirroring PcbSlewToTarget_Click. Both should be background there too, so a failed assertion or a timed-out Join doesn't leave the test host unable to exit. The existing finally block, which posts a closing message with SolveStep = -1, stays as cleanup for watchers the slew leaves waiting.

A test should pin down that a solve still delivers its messages and that the watcher ends normally, which the existing Join(5000) assertion covers. The slew test should still complete within its Join(120000). The new property, that an abandoned watcher cannot keep the process alive, is best checked by asserting IsBackground on the threads where that can be reached. It is probably only observable indirectly, by the test run exiting cleanly.